In the LCA inventory code, several local variables have names that are misleading or unclear. The PSA compression power for the Zeolite Adsorber is held in a variable called pwrSlip. The crude furnace heat estimate is called craftedHeat. These names do not say what the values are or what units they carry, which makes the inventory logic harder to read and review. The locals should be renamed to describe their contents, and calculations and output must stay exactly the same.

In the "Zeolite Adsorber" case, the builder reads d.Results.CompressionPower, takes its absolute value and divides by 1000.0. If that read fails, the value stays at zero. When it exceeds 1e-10, an electricity item is added with FlowRate equal to the value and AnnualAmount equal to the value times hoursPerYear. The variable holding this is pwrSlip, and "slip" suggests something the code does not do. The crude furnace case multiplies feedFlow by 300.0 as a rough heat estimate and stores it in craftedHeat, which is also unclear. In both cases the values end up as an electricity or heating FlowRate, so I name them compressionKw and furnaceKw. The first is clearly power after dividing by 1000. The second I treat as a power figure in the same way, although its true unit depends on the units of FeedMassFlow and probably deserves a later check.

This is a rename only. The try/catch, the 1e-10 threshold, the item names, the flow types and the matched factors all stay as they are. Each renamed local is used only inside its own block, so no other code depends on these names. In the same spirit I am also cleaning up inventorySumy and msgr in the related summary and per-unit-operation code. Those renames also change no behaviour.

Tests only need to confirm that the inventory output is unchanged. The Zeolite Adsorber and crude furnace items should have the same FlowRate and AnnualAmount as before, and no item should be added when the value is zero or unreadable.